When the installed version has two digits before the dot, for example "10.0", the settings are read from the wrong place. A string comparison treats it as not greater than "4.0", so the settings store is skipped even though the version is newer. Versions must be compared by numeric value.

The read path uses the settings store only when forceFromRegistry is false, the OS is UAC-based, and currver is either empty or greater than "4.0". The "greater than" is tested with Operators.CompareString, which is an ordinal string comparison. The existing comment even points out that "10.0" does not compare greater than "4.0". Any future two-digit major version below 40 would therefore fall back to the registry path by mistake. I'll switch the check to Conversion.Val(currver) > 4.0, which needs an import of Microsoft.VisualBasic, and I'll reword the comment. I'll leave the empty-string check alone, because Val("") is 0 and would otherwise drop the empty case.

The same flaw exists elsewhere. The settings-location code uses string.CompareOrdinal(currver, "5.0") < 0, and that should also compare with Val. While I'm there I'll change its & to &&. Val reads leading digits and stops at the first non-numeric character, so "4.0.1" should probably evaluate to 4. Tests should cover "", "4.0", "4.1", "5.0" and "10.0" on both paths.